The upgrade configurer reads its four upgrades by index from the upgrade manager and casts each one to Upgrade. That suggests the collection is untyped. Once the manager holds a typed collection of upgrades, these casts are redundant noise. The configurer should read the upgrades directly, with no change in behaviour.

In Awake, the configurer calls upgradeManager.Awake() and then takes entries 0 to 3 of upgradeManager.upgrades as the shields, energy, magnet and agility upgrades. Each one goes through "as Upgrade", which is what you need when the collection stores plain objects. The upgrade manager is probably moving its upgrades field to a typed list or array of Upgrade. At that point the cast does nothing, since each element is already statically an Upgrade and so can never be quietly turned into null. So I drop the casts and assign the indexed elements directly, and let the compiler check the types.

This only compiles if the manager's upgrades field really is typed as Upgrade elements, so that declaration, and anything that adds to it, still needs a look. I should also check other files for the same "as Upgrade" pattern. The index order and the calls to SetupLevelBars and SetupPrices stay as they are. A test should confirm that after Awake the four fields point to the manager's first four upgrades in that order.